The mission reward script reads and writes every saved value (mod points, tokens, per-car blueprint totals and counts) through the fully qualified name CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs on each call. This makes the reward logic long-winded and hard to scan, and it is inconsistent with how the rest of the script's dependencies are brought in. The same clutter shows up in several other gameplay scripts. I'd like this file tidied so the prefs calls read cleanly and match the project's usual style. Behaviour, keys and stored values must stay exactly as they are.

Right now MissionReward gets ModPoints, Token, the car's TotalBluePrints (BRZ is hard-coded to 3) and the car's BluePrints count through ObscuredPrefs.GetInt, then writes the updated values back with SetInt. Every one of those calls spells out the full CodeStage.AntiCheat.ObscuredTypes namespace inline. Nothing is broken. The problem is readability. The reward branches are already nested, with several SetActive calls in a row, and the long prefixes hide the actual logic: read a value, add 2500 or 3 or a blueprint, write it back.

The simplest fix is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, with each call shortened to ObscuredPrefs.GetInt or SetInt. Another option would be a small wrapper class for the prefs access. I'm not taking it, because that would add a new indirection and change call sites semantically rather than cosmetically. A plain using directive keeps every key string and every arithmetic step exactly as it is. One thing to check is whether any other type named ObscuredPrefs is visible in this file, which would make the short name ambiguous. The file currently imports only System.Collections and UnityEngine, so a clash is unlikely, but the compiler will confirm it.

The same cleanup applies to other scripts that use the long form, such as SendLevelName, GetCarSeries and FinishLine. I'll do them in the same pass so the style is uniform. Since this is a pure rename, there is no new behaviour to test. The check that matters is that the project still compiles and that a reward run still stores ModPoints, Token and the car's blueprint count under the same keys with the same increments as before. Saved player data must keep loading without any migration.